The connector code that counts bolt rows no longer builds. Its switch on the beam plate's section shape uses shape names such as HollowRound, HollowSquare, WideFlangeShape and Channel, which the SectionShapes enumeration in ConnectionDesignFramework.Database does not define. A couple of using directives also point at namespaces this file does not need. The file should compile against the current shape names and still give the same row counts for each kind of section.

The row-count method switches on BeamPlate.Section.Shape and picks one of three formulas. Round and rectangular hollow sections subtract Section.T, LeV and the bolt diameter from b. Square hollow sections and the second rectangular variant subtract 2·tf and two bolt diameters. Wide-flange and channel sections divide b by SpaV directly. Every other shape returns 1. The case labels use an older set of names, while other files in the same effort now use HSS_CIRC, HSS_RECT, I, C, T, L and T2L. I map round hollow to HSS_CIRC, the rectangular and square hollow variants to HSS_RECT, wide flange to I and channel to C. The formulas stay as they are. I also drop the DesignLibrary.Bolts and BasicConnections.Bolted usings, which this file probably does not need.

The awkward edge case is that the enum apparently has only one rectangular hollow member. HollowRectangular, HollowSquare and HollowRectangular1 all collapse onto HSS_RECT, so HSS_RECT ends up labelling cases in both hollow branches, whose formulas differ. C# does not accept duplicate case labels. Which formula a rectangular tube should use, and whether the enum can tell square and rectangular tubes apart, still needs a look before this builds. A test should fix the row count for an I, a C, an HSS_CIRC and an HSS_RECT plate with known b, T, tf, LeV, SpaV and bolt diameter. It should also check that any other shape gives 1.